When a restart is pending, the finish page's restart link restarts the machine at once, with no confirmation. Users should first be asked whether to restart now. Restart should end the run through the shutdown handler, declining should end it without a restart, and closing the question should leave the finish page as it was.

Today ExecutePromptForRestartCommand derives from EndRunCommand with base(true), so clicking the link ends the run with a restart straight away. I'm turning it into a plain AgentCommand that opens a modal window asking whether to restart now. The window's restart button runs RebootPromptRebootCommand and its decline button runs RebootPromptCancelCommand, so each answer ends the run with or without the restart. Closing the window any other way leaves the finish page alone. I keep the end-run behaviour in the view model's commands rather than in the window's code-behind, which keeps it testable. The window closes itself before the button's command ends the run.

The existing test calls PromptForRestartCommand. That would now try to open a window, which can't happen under Mono, so the test has to call RebootPromptRebootCommand directly, and I'm renaming it to match. It should still check that the state is FinishRestart, that RestartEnabled is true, and that the run ends through the shutdown handler. A similar test for declining would be worth adding.